In the perspective annotation view, opening the schema list editor for a file always shows every schema unchecked, even when some are already attached to that file. If a user opens the editor and closes it without re-ticking, the attached schemas are dropped from the project and their annotation groups disappear. The editor should open with the file's current schemas ticked. Unchecking a schema there should detach it and remove its group.

The editor form builds its checked list in the constructor. At that point checkedSchemas is still null, because callers assign CheckedSchema only after construction, so every item starts unchecked. The CheckedSchema setter stores the list but never pushes it back into checkedListBoxSchemas. I will make the setter walk the items and set each one's checked state according to whether the given list contains it, and treat a null value as all unchecked. I prefer this to changing the constructor or the callers. The setter is the one place the state arrives, and any other caller that assigns the property gets the fix too. I will also update the constructor's doc comment to match.

The current test only ticks the schema once and checks that it is attached. That passes even with the bug, because the box starts unchecked either way. I will extend it to two rounds against the same file. In the first round the test ticks the schema, and in the second it unticks it. Each round records what the dialog shows before the change. The second round must see the schema already ticked. After each round the test asserts AnnotationFileNames for a.xml, which should hold the schema and then be empty. It also asserts that the "chunks" group is present in annotationsList1 and then gone.